Singleton managers such as SoundManager, LocManager and LobbyManager are reached through an accessor named RenteZo across many UI and game scripts, this seat page included. The name is unclear and does not say what it provides. That makes the code harder to read and keep up, and newcomers do not see that these are shared MonoBehaviour singletons. Every call site should use one clear, descriptive singleton accessor. Sound playback, room entry and quick start must behave exactly as they do now.

In this seat page, the quick-start search, the table and speed filter taps and the close button all play a click or close sound through RenteZo<SoundManager>.GetInstance(). Other scripts use the same pattern: UIGame30Root, UIGame4UserBar, the Game17 and Game6 classes, Game4DDCOMBINATIONS and UIPointGameHallPageItem. They reach LocManager and LobbyManager that way too. The problem is only the name. RenteZo gives no hint that it returns a shared MonoBehaviour singleton.

I plan to point every call site at MonoSingleton<T>.GetInstance() and keep the GetInstance() call itself, so each line still reads "get the single instance, then act on it". The type argument stays the same everywhere. I could add a thin alias or forwarder and leave the old name in place, but then two names would mean the same thing. Changing the call sites directly is mechanical and leaves one way to do it. In this file, LobbyManager.GetInstance() is already called without the wrapper. I leave that as it is because it is not part of the rename.

Other scripts need the same edit, and the generic base type has to exist and be usable under the new name. I still need to check how the rename is done there. A search for RenteZo afterwards should find nothing left. This is not a behaviour change, so the main check is that the project compiles. After that, a quick play-through of these buttons should still give the Click and Close sounds, and quick start and room entry should still work. Any test should confirm that GetInstance returns the same instance as before.